On a brand-new account that has never been in the sea, the tutorial drops the player into the water, but touching the screen to one side of the fish does not steer it that way. Touch steering should work from the very first dive, so a touch left of the fish moves it left, just as it does for returning players. Otherwise the tutorial's first lesson breaks.

The first tutorial test creates the account "Finn", starts the tutorial and steps through shield, close, skill1 and station, taking 8 screens. Nothing in it touches open water, so steering for a fresh account is never exercised. The fault is probably in how the fish's steering is set up when the account has no earlier sea state, perhaps a heading or position that is missing or defaulted. I still need to confirm that in the game code and fix it there, not special-case the tutorial. A run that passes through an older save would hide the problem, so the test has to use the new account the script already makes.

I'll add the touch to the existing script instead of writing a separate test, because this path already reaches the sea with a new account. After the message's spr_close and its wait, the script will touch at 200 360, wait 1, release, and then take the existing s[3] screen. The screen count stays at 8. The assertion is that the first component of Live.At(s[3], "fish_201") is below 0, which means the fish is heading left. I'm assuming 200,360 is open water left of the fish and not a button. The other s[3] checks, skill1 with Icon_Skill_16 and the ring's fx_touch, still have to pass after the touch, so I'll check the touch doesn't disturb the tutorial ring.